When a new session starts, the terminal type is preset to CTS until the terminal type response arrives. A listener that asks to be notified about the client ID during that window is called back at once with the provisional CTS type, which may be wrong. Callers should be notified only once the real terminal type is known.

At session start, ClientInfo is cleared and observation begins. The comment says the terminal type starts as CTS and is replaced when the response reaches OnTerminalTypeData, which sets PhoneType (Sub when the response has no terminal value) and then calls FireWaitingList. NotifyAboutId calls OnIdArrive right away whenever ClientInfo has a non-empty Id and a non-null PhoneType. Because the CTS default is non-null, that check passes before the real answer comes in. A caller can therefore receive a ClientInfo with the provisional type, and it is probably not notified again when the real type arrives.

Checking PhoneType against CTS will not work, because CTS can be the real answer. I will add a private boolean that the session-start path resets next to ClientInfo = null, and that OnTerminalTypeData sets just before FireWaitingList. NotifyAboutId will also require this flag. The else branch, which is out of view, probably queues the caller in lWaitingForId, and FireWaitingList then drains it. That needs checking. A test should request notification after the Id is set but before the terminal type response, and assert the callback fires only once, carrying the real type. It should also check that a second session resets the flag.